Pressing next on level 4 should not try to open a fifth scene. Level 4 is the last scene, so from there the game should pick a random scene among 1 to 4 while the level counter keeps rising. Otherwise players stall after the last level.

Right now nextlevel only switches to random scenes once the saved "level" is 5 or more. Below that, the other branch handles it, and that branch probably loads the scene after the current one. Level 4 is the last scene, so pressing next there aims at a scene 5 that most likely isn't there. The random branch already picks with Random.Range(1, 5), which gives scenes 1 to 4. It also bumps the counter. So the only real fault is where the cutoff sits.

I'll lower the check from >= 5 to >= 4 rather than add a scene or special-case level 4 in the other branch. The doc comment needs to match and should name level 4 as the last scene. The test should start at level 4, press next once, and check two things: the scene lands in 1 to 4, and the saved level becomes 5. The old test asserted a stop at scene 5 first, so it has to be rewritten.